In the profile browser, every ribbon button is always enabled: Add, Delete, Save, Revert all and Revert last. A user can click Delete with no profile selected, or Save with nothing to save, and the click is simply fired at the controller. It is never visible up front whether the action is allowed, including when the user lacks the permission for it. Each button should be enabled only while the controller would accept its action in the current state, permissions included. The user then sees what is possible, and the ribbon agrees with what the controller enforces.

Today the browser builds its ribbon through a private AddButton helper. That helper creates a plain button with ToolbarHelper.CreateButton, wires ItemClick to Fire(trigger) and adds it to the group. Nothing ever sets the button's enabled state. The modification group (Save, Revert all, Revert last) is put together the same way, by hand, from the shared WindowsForms resources. So the ribbon always invites the user to act, and the controller is left to quietly refuse.

The view has no way to ask whether a trigger is acceptable. It holds only the UserProfileManager model. The state machine and its permission guards live in the controller. The controller already has an IsAccessGranted method that the view can use, and the cleanest route is to hand that to the view as a Func<Trigger, bool> through the constructor. Passing the whole controller would couple the view to a concrete controller type. A delegate keeps the view testable and leaves the decision in one place.

For the buttons themselves, I want a command object that carries both execute and can-execute, and not a raw ItemClick handler. RelayCommand fits: it executes by firing the trigger and can-execute asks _isAccessGranted(trigger). I wrap it with UiCommand.Create, using the trigger's name as the identifier. I'm also reworking AddButton into a small CreateCommand(Trigger) that returns a UiCommand. The Add and Delete buttons go through the CreateButton overload that takes a command. I replace the hand-built modification group with ToolbarHelper.CreateModificationGroup, passing the Save, RevertModifications and Undo commands. That should give the standard captions and images the other browsers use. I still need to confirm that its button order matches Save, Revert all, Revert last. I also need to check how the ribbon re-queries can-execute after a state change. Whatever mechanism the other command-bound ribbons rely on should apply here too.

The permission side needs one fix for this to be correct. In TransitionDefinition.NeedsAnyPermission, calling it with no ids currently adds a PermissionGuard with an empty list. Per the new doc comment, such a guard lets everyone pass, whatever the other calls need. Once buttons actually reflect IsAccessGranted, an empty call would visibly enable actions that should stay locked. So NeedsAnyPermission must add nothing when permissionIds is null or empty. Calls that do give ids still add their guard, as before.

The constructor signature changes, so every caller must be updated. The controller passes IsAccessGranted. The existing test that builds the browser against UserProfileManager.Instance needs a delegate too. Passing t => false is fine there, because that test only checks the permission names in the detail grid. There is also an ordering question. The controller constructs the view before its machine is configured, but the delegate is called only when the ribbon queries can-execute, so it should be evaluated after configuration. That still needs a look to make sure no query happens during construction.

Tests should pin down three things. First, a browser given a delegate that denies a trigger shows that trigger's button disabled, and one that grants it shows the button enabled. Second, clicking an enabled button fires exactly its trigger. Third, NeedsAnyPermission called with no ids no longer opens a transition that another NeedsAnyPermission call restricts to a specific permission.